The touch command repeats its own search through the spawned placeholders for a named part, separate from the lookup the other part commands already use. It also reports a missing button differently: it returns a "! no button …" string itself instead of failing the way a missing part does. I want touch to share the common part lookup, and its "no button" message to come through the same error path as the others.

At the moment, Touch calls Which to split off the optional ship or tower word. It walks every spawned root and every child transform, and accepts the first one whose name matches and that looks like a button: either a TriggerEvents3D on its "Contact" child (or on itself), or a "Cap" child. Part does the same walk with only the name test, and throws an ArgumentException when nothing matches. The two loops differ only in that extra test and in how the failure is reported. So I'll give Part an optional predicate and a word for the kind of thing being looked for, defaulting to "part". Touch then becomes a single call followed by Host.Touch.

The predicate has to stay inside the loop, not be checked after a name match. A non-button transform with the same name may come earlier in the hierarchy, and the search must skip it and go on to the real button, as it does now. A missing button will now throw "no button NAME [on ship|tower]" instead of returning the "!" string. I still need to check that the command dispatcher turns Part's exceptions into the same "!" reply, so users see no difference. Tests should pin down both cases: the same-name skip, and the missing-button message with and without "on …".